After the multi-software-update page is deactivated and then activated again, the connection grid is rebuilt. The "Start All" button can still be enabled even though no connected products remain. The button should always match the grid's current rows, so that users cannot start updates for devices that are gone.

The view enables "Start All" based on its rows, but the state is only recomputed on some paths. Probably it happens when an item is added. Removing a row from ConnectionsDataGridView does not recompute it, and neither does updating a row's cells. Rebuilding the grid from a sequence of items on activation also misses it: if the sequence is empty, no AddItem runs, so the stale enabled state survives. So after deactivating, removing every connection and reactivating, the grid is empty but the button stays enabled. I'll call UpdateStartAllButton after a row is updated, after a successful removal, and after the rebuild loop. The rebuild call gets a comment explaining the empty-sequence case. Recomputing at each mutation point is simpler than trying to cover everything from the add path alone.

I'll extend the existing deactivation test rather than write a new one. It should first wait until "Start All" is enabled with C1 present, then deactivate and run the events. After that it removes C2 and reactivates. Finally it asserts that the grid has zero rows and the button is disabled.